In the main menu scene, every buy button is wired to the real-money store purchase. That includes entries priced in coins: the credit refill in the out-of-credits popup and the mini shop, and the items in the Redeem and Upgrades tabs. Pressing one of these opens a store transaction instead of spending coins and granting the item. Coin-priced entries should go through the in-game coin path and award the item directly. Real-money entries, such as the coin pack in the mini shop and the Shop tab items, should keep using the store.

The scene builder sets up buy buttons in two places. `ItemPrefab(name, withPurchased)` builds the row item for the Shop, Redeem and Upgrades tabs. It adds a `PurchaseItem` to the BuyButton and registers a persistent OnClick entry through `Call(buy, purchase, nameof(PurchaseItem.DoPurchase))`. `ShopItemButton(name, parent, itemId, redirectToGame)` builds the standalone buttons in the out-of-credits popup and the mini shop, and it attaches a listener that calls `purchase.DoPurchase()`. Both helpers have one fixed outcome, so every button starts a store purchase whatever the item's currency.

The cause is that neither helper knows how an item is paid for. I'll give both a `coins` parameter with no default. That way each call site has to state its currency, and a new button can't fall back to the store path without anyone noticing. The refill entries (`RefCredits` in both popups) and the Redeem and Upgrades prefabs pass true. `CPack1` and the Shop tab prefab pass false. For coin entries, the button calls `PurchaseSuccessCallback` with an empty string, which grants the item straight away. The coin balance check probably happens in `InventoryManager` at that point, and I still need to confirm that before relying on it. I'll also add a comment above `ItemPrefab` that says what each kind of entry does.

The direct buttons are simple because a closure can pass `""`. The prefab needs more work. `PersistentCall` replaces the button's `onClick` in `Awake`, so a runtime listener added to the prefab would be lost on each copy. Today `PersistentCall` only calls `Engine.Send(target, method)` with no argument, and `PurchaseSuccessCallback` takes a string. I'll add an `Argument` field to `PersistentCall` and give `Call` an optional `argument` parameter. I considered adding a parameterless wrapper method on `PurchaseItem` instead. I prefer not to change that component's surface just for the scene builder, and an argument on the persistent entry also matches what a serialized OnClick entry can carry.

The null-versus-empty distinction matters here. `null` has to mean "call with no argument", so every existing `Call` site keeps its current behaviour. The empty string is a real argument and must actually be passed. In `Awake` I'll copy `Argument` into a local next to `method` and branch on null, calling the two-argument form of `Engine.Send` only when an argument is set. I still need to check that `Engine.Send` has an overload that takes an argument and passes it through to a string parameter.

Other buttons built here stay as they are. The close buttons, `OpenMiniShopPopUp`, `PlayWithCredit` and the dialog wiring don't go through these helpers. `IsRedirectToGame` and `SetShopItem` are still set on `ShopItemButton` for both currencies. `UpdateShopEntry`, `UpdateConsumableQuantity` and `UpdateSlotUpgrade` are still attached to their prefabs as before.

A test should build the scene and click each button. `OutOfCreditsRefill`, `MiniShopRefCredits`, and copies of `RedeemItem` and `UpgradeItem` should call `PurchaseSuccessCallback` with `""`. `MiniShopCPack1` and copies of `ShopItem` should call `DoPurchase`. The test should also check two things about copies. The prefab copies must each fire exactly once, which confirms the copy still gets its own event object. And a persistent call with no argument must still reach its method without an argument.